The content-type enum in FormDataNameSpace.Contents exposes its members as FIXED and VARIABLE. That all-caps style does not match the Pascal-case naming used elsewhere, and it reads oddly in the property grid and in new designer code. The members should become Fixed and Variable, and every control descriptor should keep working the same way once they are renamed.

This descriptor moves data between a control's Text and its Contents, and it switches on Contents.Type. When the type is FIXED, it copies the text into FixedContents.Text, and it also reads that text back. When the type is VARIABLE, it resolves the VariableName from VariableContents according to Form.RunMode. In Execution mode it works on the variable. In Design mode it shows the variable's name. After the enum members are renamed to Fixed and Variable, every case label here has to follow, or the file will not compile. The renamed labels do not change any behaviour.

I am renaming the members rather than adding aliases next to the old names. Aliases would leave two spellings in circulation, and the new converter code already tests Contents.TypeContents.Variable. The other descriptors change the same way: the text box, the check box and the list box. I should still search the whole project for any leftover FIXED or VARIABLE references, including serialized form files, in case the enum names are persisted as strings. A test should load a form with both fixed and variable contents and check that the text round-trips in both Design and Execution modes.